Levels in the save-the-animals mode open without their "Save the Animals" goal banner, so players are not told what the level asks of them. The banner should appear when such a level starts, just as the other modes show theirs.

The scene setup builds `TargetText` from the goal names ClearTheTop, FreeTheGhost, SaveTheAnimals and DefeatMorgana. Its comment maps the indices as 0 CLASSIC, 1 WHEEL, 2 TIMED, 3 HIT. `StateController.GoalAnim` follows that comment and turns on `TargetText[2]` only when `dmap.mode` is `GlobalData.GameMode.TIMED`. Slot 2 is the SaveTheAnimals banner, so a SAVE-mode level never reaches that branch. The cause is a wrong mapping in the comment, carried into the check. The fix is to compare against `GameMode.SAVE` in `GoalAnim` and to correct the comment to read 2 SAVE.

I could accept both TIMED and SAVE for index 2. But a timed level showing "Save the Animals" would be just as wrong, so I keep one mode per banner. Whether TIMED levels exist and need a banner of their own still needs a look. A test should boot with level 4 unlocked, go past the ads and the lucky-wheel page, select level 4 and start it. It should then assert that the UI shows Popups/GoalBanner/SaveTheAnimals.